The scene-building helper that attaches localized labels to game objects has the name `Texts`. The name says nothing about what the helper does. At a call site such as the Go button, the shop title, the quit dialogue or the settings title, a reader cannot tell that the call sets up a Vietnamese/English pair that switches with the language setting. Please rename the helper so that its purpose is obvious where it is called. Every caller should keep building exactly the same objects and strings, so this is a readability change only.

The helper is a private static method on `SceneBuilder`. It takes a `GameObject`, a Vietnamese string and an English string. It reuses the object's existing `Text` component or adds one, then adds a `ConvertLanguage` component. So it does more than set text: it makes the label follow the language setting. The name `Texts` is plural and generic, so it reads like an accessor or a collection rather than a setup step. Its callers are the Go button on the main menu ("Đi"/"Go"), the shop title ("Cửa hàng"/"Shop"), the quit dialogue title inside the `Dialogue<DialogQuitApp>` lambda, and the settings dialogue title ("Cài đặt"/"Settings").

I'm going with `Translated`. It reads naturally at the call site, as in "make this title translated into these strings", and it says what sets this helper apart, which is bilingual text. A longer name such as `AddLocalizedText` was possible. The file's other helpers are short verbs or nouns, though: `Obj`, `Add`, `Slide`, `Dialogue`, `ShopItem`. A short word fits better next to them. I'm keeping the signature and body as they are, parameter order and names included, so none of the call sites needs a closer look beyond the identifier itself.

Because the method is private to the class, every call site should be in this file. I still need to search the whole file for any remaining uses of `Texts`, including ones inside lambdas such as the dialogue setup, so nothing fails to compile. Local variables or fields called `text` or `txt...` are not affected. The rename changes no behaviour. The same components get added in the same order, and `GetComponent<Text>() ?? AddComponent<Text>()` stays as it is.

No new test is needed for a rename. The existing scene-driven tests, which launch the game and tap controls by path, already exercise these objects. They should pass unchanged, and that is enough to pin the change down. The test comments elsewhere lose their "Job N:" prefixes in the same sweep, which is tidying alongside this and does not affect what the tests check.